Picking "Saturation Test" from the menu starts the HV test instead, because the wrong test type gets recorded. Clicking a test item before the high-voltage configuration has arrived also crashes the control. The saturation item should select the saturation test, and early clicks should not crash.

In saturationTestToolStripMenuItem_Click the handler sets _testType to TestType.HVTest, almost certainly copied from the HV test handler. Whatever later reads _testType then treats the run as an HV test, even though the user chose saturation. The fix is to assign TestType.SaturationTest there. It needs no new state, and the enum value apparently already exists. SetHVUpdateInterval dereferences _highVoltage.Configuration without a check. Its comment says the configuration list must have arrived first, but nothing enforces that, so an early click throws a NullReferenceException.

I could disable the menu items until the configuration is loaded. A null check inside SetHVUpdateInterval is more contained, though, and covers every caller. When _highVoltage is null it returns without sending. The click still records _testType, so only the interval change is skipped. I'll reword the comment to match this behaviour. Other code that branches on _testType probably deserves a look to confirm SaturationTest is handled there. A test should check that clicking the saturation item leaves _testType as SaturationTest, and that calling SetHVUpdateInterval with no configuration neither throws nor calls SetConfiguration.